When the component is off, the water-side pressure drop is computed without the plate inputs being set up, unless an earlier on-state run has already set them. The off-state result is then missing or stale. It should always come from current plate geometry.

In the component-off path, the code computes PressureDropWaterSide_psi by calling CalculateBPHXPressureDrop_psi, converts it to feet, and then loops over the refrigeration circuits. The old doc comment says the pressure-drop helper fills FluidInlet when it is missing, so it "works" even if CalculatePerformanceComponentOn never set BrazedPlate.Inputs. But the plate geometry itself still comes from BrazedPlate.Inputs. If the off path runs first, those inputs are probably unset or left over from an earlier configuration. Filling FluidInlet alone does not cover the geometry.

The simplest fix is to have the off path assign BrazedPlate.Inputs from InitializeBrazedPlate before it calls the helper, the way the on path presumably does. I am not making the helper initialize itself, because that would hide the dependency and could overwrite inputs the on path has already set up. Instead the doc comment should say plainly that the caller is responsible for setting up BrazedPlate.Inputs. I still need to check whether InitializeBrazedPlate has side effects. A test should run the off path on a fresh object and check that the pressure drop matches what the plate geometry gives. A second test should change the geometry between runs and check that the result changes with it.